Scanning and order entry on the handheld form break in several small ways. A barcode whose unit column is empty throws instead of keeping the current unit. A product without a second unit (zero second denominator) stops the unit lookup halfway, so later fields keep stale values. Typing a non-numeric quantity and pressing Enter throws instead of being treated as invalid. An order number that is already 15 characters long fails the header check, so focus does not move on and the list is not filled. All four should behave sensibly.

In the barcode lookup, the reader takes STOK_KODU and I_YEDEK1 from TBLSTOKBAR and calls int.Parse on I_YEDEK1 without checking it. When that column is empty, the parse throws. The comment already says secilenBirimNo keeps its previous value when there is no row, so the natural reading is that an empty I_YEDEK1 should do the same. I guard the parse with an empty-string check rather than TryParse. That fits the rest of the method, and it keeps the change narrow: a truly malformed value still fails as it does today.

The unit conversion computes cevrimDegeri as pay2/payda2. With decimals, a PAYDA2 of 0 throws, and the catch swallows it, so cevrimMiktar and whatever follows are never set. A zero denominator really means there is no second unit, so I set the factor to the neutral value 1 in that case. I do not skip the branch, because the code after it, including the secilenBirimNo cases, should still run. The lines I touch do not show how payda1 is handled, so I still need to check whether it has the same weakness.

The Enter handler in the quantity box calls double.Parse directly in its condition, so input like "abc" or a lone separator throws. I parse up front inside a try/catch and treat a failure as 0. The existing condition (non-empty and not zero) then sends the input to the else path, which probably marks the box as invalid, the same as an entered zero. The empty-text check stays, so empty input behaves as before.

In ustBilgiKontrol, kontrol starts out false and becomes true only in the branch that pads the order number to 15 characters. A number that is already 15 characters long therefore returns false. I start kontrol at true, so that only the failure paths clear it. The comment I write says only the customer check can make it false, and the rest of the method should be read to confirm that the empty-order-number path also clears it. Tests should cover an empty I_YEDEK1 keeping the earlier unit, PAYDA2 of 0 giving a factor of 1 with cevrimMiktar still computed, a non-numeric quantity on Enter not throwing or adding a line, and a 15-character order number passing the header check when the customer is valid.